The generated entity classes expose their entity name under different static member names. This file uses SCHET_USL_95.ClassAliasName and SCHET_SLUCH_95.ClassAliasName. The sibling billing builders use entityName, sEntityName, EntityName and, in one place, DIAGNOSTICS_RESULTS.EntityName. The entity classes now share one uniform member for the entity name, and the older per-class names should no longer be relied on. This builder must create its service lines and cases through that uniform name. It must keep compiling, and its behaviour must stay the same: the same entities are instantiated and the same key-service selection applies.

Right now the builder gets instances by passing SCHET_USL_95.ClassAliasName into SchetBuilder.FillUsl in four branches: the visit (dv), diagnostics result (dr), procedure (ptr) and conducted-elsewhere (etl) branches. It also passes that name to s.Apartment.GetInstance when it has to create a bare service line by hand. CreateNewSluch passes SCHET_SLUCH_95.ClassAliasName to GetInstance. These are the only places the file names an entity, and each uses a member that exists only in this family of generated classes.

The other builders in this series do the same job through entityName, sEntityName and EntityName. That mismatch is the real problem. The entity classes now expose a common _Entity member, and every builder is being moved to it together. I could keep ClassAliasName as an alias on the classes, but that leaves the inconsistency in place and invites drift. So I reference _Entity directly at every call site. I am assuming _Entity has the same type and value that ClassAliasName had, so FillUsl and GetInstance get exactly the arguments they got before. I still need to check the generated classes to confirm that; if the values differ, the wrong entity would be created.

The surrounding logic must stay as it is. That covers choosing the key service by CODE_MES1 and the latest DATE_OUT, the procedure branch that sets neither dvStar nor drStar, and the fallback that builds a bare line when uslu is null. Note one difference from the siblings: they call GetInstance with a second true argument, while this file uses the one-argument overload. I keep that as it is, because changing the overload is not part of this work. I also leave CreateNewSluch adding the new case to sz.SchetSluchs, so callers still must not add it again. After the rename, I should search the whole project for remaining uses of ClassAliasName on these types, and for any other old name-member spellings, and confirm whether those old members still exist.

A test should build a case for each branch type and assert that the returned objects are SCHET_USL_95 and SCHET_SLUCH_95 instances, so the casts succeed. It should check that the fallback line is still added to sluch.SchetUsls with LPU copied from the case. It should also check that CreateNewSluch leaves exactly one new case in the record's collection.